The remoting wrappers (the layer wrapper, the geometry-object, control and link-controller wrappers, and others) unwrap every proxy argument by casting it to IImplementable with `as` at runtime and then reading Implementation. If a caller passes an object that is not implementable, this fails with an unhelpful NullReferenceException deep inside the wrapper, and the repeated casts make the generated code hard to read and review. I want arguments unwrapped through the parameter types themselves. Nothing else should change: null still goes through as null, and a proxy still reaches 3ds Max as its underlying object.

Today each private `_Impl` method, such as GetVisibility_ImplILayer, SetDisplayByLayer_ImplILayer, AddToLayer_ImplILayer or SetParentLayer_ImplILayer, takes its interface-typed arguments (IInterval, IView, IINode, IILayer) and passes them on to `Impl` after unwrapping them. A null argument becomes null. A non-null argument goes through `(x as IImplementable).Implementation` and is then cast back to the parameter's interface. The `as` is the weak point. If the argument's runtime type does not implement IImplementable, the `as` gives null and reading Implementation throws NullReferenceException. The error names no type and no argument.

These parameter interfaces probably now carry Implementation themselves, most likely because they derive from IImplementable; I need to confirm that in the interface declarations before relying on it. If they do, the `as` is redundant. Reading `valid.Implementation`, `node.Implementation` or `parentLayer.Implementation` directly lets the compiler check the contract. A type that cannot be unwrapped then fails to build instead of failing at runtime. I'm keeping the explicit cast back to the parameter type, such as `(IINode)` or `(IInterval)`, because Implementation is probably typed more loosely than the wrapped API expects. That also keeps the runtime behaviour for mismatched inner objects the same as now: an InvalidCastException where there is a hard cast, and null where the link-controller wrapper uses `as`.

An alternative would be a small helper that unwraps and checks in one place. That would add an extra call and a generic signature to hundreds of generated members, for a check the type system can already do. A direct member access is the smallest form that is still uniform, and it is the same form the geometry-object, control and link-controller wrappers will take. In the link-controller wrapper I can also drop the `((IFPMixinInterface)Impl)` and `((IFPInterface)Impl)` casts on GetDescByID, _DispatchFn and Desc. This assumes `Impl`'s static type already exposes those members, which I need to verify so overload resolution doesn't pick something else.

For edge cases, the null check stays as it is: `x == null ? null : ...` in the layer and link-controller files and `x != null ? ... : null` in the geometry-object and control files. Null therefore still reaches `Impl` as null. A non-null proxy whose Implementation is itself null now passes null to the wrapped call rather than throwing, which is the same as before, because the old path read the same property. The InvokeRequired and Invoke dispatch in the public members stays as it is. Only the private bodies change, so thread marshalling is unaffected.

The same pattern appears in every remoting wrapper, and all of them need the same treatment so the codebase does not mix both forms. Wherever the wrappers come from some shared template or script, that source needs updating too, or the old casts will come back. The comments in the control and link-controller wrappers describe a NullReferenceException for non-implementable arguments. I should reread them, since the compiler now enforces that case and the wording may no longer fit.

A test should pin down three things for a representative method from each wrapper. A null argument reaches the inner object as null. A proxy argument reaches it as the exact underlying instance, checked by reference equality. The return values, such as the float from GetVisibility and the bool from AddToLayer, GetDisplayByLayer and DeleteFromLayer, pass back unchanged. A build of the whole project is the main check that every parameter type really does expose Implementation.